In the booking window, the code that handles switching the route-time schedule mixes qualified and unqualified references to the form's own members. Some places use this.LastFromId, this.LastToId and this.dtRouteTimeCount, while neighbouring code uses bare names. That makes the block harder to read and review. The request is a tidy-up that writes these members in the same unqualified style as the code around them. It must not change behaviour: the schedule dialog and the filtered lookups must still work on the form's full route-time table.

Right now the block starts by declaring a local DataTable named dtRouteTimeCount, set to a new empty table. It then replaces that with this.dtRouteTimeCount.Copy(), so the dialog works on a copy of the form's schedule table. Further down, after reading the first row of dtRTSort, it stores FromCityID and ToCityID into this.LastFromId and this.LastToId. It stores the JM_ pair into _intFromID and _intToID. Twice it builds dtRouteTimeCntFiltered from this.dtRouteTimeCount.Copy(), and the second time it filters it by the combo's RT_RouteTimeID. The form's field is probably filled by the route-time loading that binds cmb_RouteTimeCount.

Dropping the qualifier on LastFromId and LastToId is cosmetic, because nothing local shadows them. dtRouteTimeCount is different. Inside this block the bare name binds to the local, not to the field. The local is declared in an enclosing scope, and the later copies sit deeper in the same method, so it is probably in scope there too. If I simply strip this. from those references, the initial copy reads the local itself, which at that moment is the fresh empty table. The two filtered copies would then read whatever the local holds instead of the form's table. That is not a style change. So before touching those references I need to check scoping. Renaming the local, for example to a name that says it is the dialog's copy, would be the cleaner way to reach the unqualified style without changing which table is read. Otherwise the qualifier has to stay on those lines.

A test should pin down three things. First, the table handed to the dialog holds the same rows as the form's route-time table. Second, editing or filtering inside the dialog leaves the form's table unchanged. Third, dtRouteTimeCntFiltered, filtered by the selected RT_RouteTimeID, returns the matching schedule row rather than an empty result. It should also confirm that LastFromId and LastToId still come from FromCityID and ToCityID, not from the JM_ columns.